When a letter such as H is written just right of an existing heteroatom like O, it becomes a separate atom node in the molecule instead of joining it. The result is a stray H rather than OH. Letters written beside a letter should merge into one formula, as they already do when recognised within one stroke.

When a new hetero letter node is placed and exactly one molecule lies nearby, the code just calls newugraph.addNode(hnode). So a multi-stroke H next to an O stays its own atom. Only the single-stroke path in characterRecognition builds multinodes. I want the same merge here. I take the atom of that molecule nearest the new node's center. If it is a HeteroatomNode or MultiNode and lies to the left, I merge. It must also be closer than the mixture's AverageLength and overlap the new node vertically by bounds. Then I call makeMultinode for a plain heteroatom, or addToMultinode for an existing multinode. I build a StrokeClassification from the node's first symbol character and use the menu set's SymbolGrabber.

If the merge reports failure, I fall through to addNode as before. Letters to the left, far away or at another height still add as separate atoms. Multi-character symbols pass only their first character, which probably needs a look. The test should draw an O, then a three-stroke H to its right. It should check that there is one molecule whose MultiNode constituents are O then H.